Service start, stop and restart states each find a device's Windows service by a different port kind: Realtime, LD3_to_LD6, TTP, Network_RA. A device can end up with its service looked up under the wrong port. Service lookup should use one consistent, dedicated service port across all states.

Right now ServiceStartingState scans DevicePortMapping.PortMappings[device] and takes the ServiceName of the first mapping whose DevicePort is Realtime. If none matches, it falls back to the device name plus "'No service defined'", so the start attempt fails with that text. The stopping state keys on LD3_to_LD6, the restart state on TTP, and the QC and factory-reset paths on Network_RA. Each of these is a data port that happens to carry a service name. Whether a device gets a service depends on which state asks.

I'm switching every lookup to the single DevicePort.SERVICE entry instead of aligning on one of the existing ports. Reusing a data port would keep the coupling. The first-match-wins behavior and the fallback string stay as they are. The port mapping data probably needs SERVICE entries for every device, otherwise the fallback triggers. A test should pin down that starting and stopping resolve the same service name, and that the fallback appears when no SERVICE entry exists.